Several places in the client and control code carry casts that add nothing, such as casting a string to string, forcing a value to float, or widening a property to double just to print it. We want them gone so the code reads plainly, without changing what gets stored or shown.

In the thermostat's MaximumChanged and MinimumChanged handlers, the properties row gets its value from ((double)obj_Control.Maximum).ToString(), and the same for Minimum. I want to call ToString directly on the property. Whether the output stays identical depends on the property's declared type, which I still need to check. If it is already double, the cast does nothing. If it is float, the text changes for values that float cannot hold exactly, because float.ToString prints fewer digits than the widened double would.

The comment above still says Maximum is widened to double, so it probably needs rewording too. The same cleanup reaches the control setters that assign base.Minimum and base.Maximum, the row.Value string casts in the property loader, and the string casts in the CommObject getter and the type converter. A test should write a fractional Maximum such as 10.5 and check that the row text is unchanged under the current culture.